The method that writes alarm icons to the OLED panels uses vague local names: has, c and bok. A reader cannot tell what each one holds without tracing how it is used. The names should say what they mean: whether the table has an OLED panel, the number appended to the icon name, and whether the write to the micros succeeded. Behaviour must not change.

The method first walks tabel.InputInterfaces and sets a flag if any of them is an AURUS_OLED_Interface. If none is, it returns true early. When not writing to a file, it looks for a free icon name by appending an increasing counter to "Mess_Alarm_icon" until OLEDLibrary.mOledIcons no longer contains the name. Later it calls WriteOLEDToMicros for each OLED interface and clears ok when a call returns false. The three locals that carry this logic (has, c, bok) describe nothing, and that makes the method harder to review than it should be.

This is a pure rename. I'll use hasOledPanel, suffix and written, and change every use of each inside the method. The counter's start value of 0 and the way it increments stay the same. So does the check on the returned bool, including the AggregateException handling around the call. Because each name is local to this method, nothing outside it changes. No new test is needed. Existing behaviour, such as the early return when there is no OLED panel and the choice of a unique icon name, should still pass as before.